The CLI's default module template name is "empty:empty", but no module template service is registered under that key. Any module creation that relies on the default fails with a usage error. Creating a module with the default template should work out of the box.

In AbpStudioCliCoreModule's options setup, only the "empty" solution template service is registered. DefaultModuleTemplateName is set to "empty:empty", and the comment there says the default names must match keys in the template dictionaries, or the lookup throws a usage error. ModuleTemplateServices has no "empty:empty" entry, so the default module template probably cannot resolve.

The fix I'm choosing is to register the existing EmptyModuleSolutionTemplateCliService under "empty:empty" and import its namespace, Volo.Abp.Studio.Cli.SolutionTemplates.Empty.Module. The other option would be to change the default name to match some other key. But the colon-separated name seems deliberate, so filling the missing key is the smaller and more consistent step. I still need to check that this service class exists and is registered for DI. A test should check that every default template name is present as a key in its dictionary, so this mismatch cannot come back.